In the upgrade screen script, three methods compute the range of skill slots for the current page: loading data, the 2000-coin reset, and refreshing the UI. Each one uses locals named `length1` and `length2`. Those names read like array lengths, but they are the first index and the exclusive upper bound of the page's 15 slots. This makes the loops harder to follow and review. The variables should get names that say what they hold, with behavior left exactly as it is.

Today `LoadData`, the reset branch guarded by `GameData.coinNum >= 2000`, and `UpdateUI` each compute `current * 15` and then add 15 to it. They then loop over that range of `skillButton` and `skillSprite`. The values are the first slot index for the current page and the bound that `i < ...` stops before. Calling them `length1` and `length2` suggests two sizes, so a reader has to work out from the loop headers that they are bounds.

I'm renaming them to `start` and `end` at every place they are declared and used. In the reset branch the same pair drives two loops: the one that checks `DataManager.unlockedDict` and the later one that grays skills whose prerequisites are no longer unlocked. Both loops have to move to the new names together. I thought about pulling the repeated `current * 15` / `+ 15` arithmetic into a helper or a named page-size constant, since the code plainly repeats it. I'm keeping this pass to a pure rename so the review stays trivial and no index logic changes. The exclusive upper bound stays as it is: the loops still use `i < end`, and `end` is still `start + 15`.

The names are local to their methods. I don't expect clashes, but I still need to check there is no field called `start` or `end` in this class that the locals would shadow. Nothing else in the project should reference these locals. The behavior check is that each page still iterates the same 15 slots and reset and refresh produce identical colors. A quick run through page switching and reset should confirm it.